Each simple list form (banks and cash boxes, sports, cost types, service types, classes) carries its own copy of the same add, edit, delete and active/inactive toggle handling. Every one overrides the add, edit and delete click handlers, wires a "فعال / غیرفعال" button by hand, and separately asks for disabled rows to be shown. The only parts that really differ per form are how to make a new item, how to open the editor, why deletion is refused, and which delete and status-change calls to use. I want each form to state just those parts, with the shared behaviour written once, so the forms stay consistent and new ones are easy to add.

Right now the bank list form calls a bare AddEditButtons(), adds a btnStatus button through AddButton with btnStatus_Click, and calls ShowDisabled<Bank> on Status. It then overrides btnAdd_Click to edit a new Bank. It overrides btnEdit_Click to edit Selected<Bank>() when listView1 has a selected index. Its btnDelete_Click passes a refusal lambda and Bank.Delete to DeleteSelected. btnStatus_Click calls Bank.ChangeStatus on the selected ID and refills the list. The sport, cost type, service type and class forms repeat this almost line for line. Only the entity type, the factory, and the refusal text differ.

My plan is to give the base form an AddEditButtons overload that takes a factory, the edit action, a refusal function from id to message, and a delete action. The base then owns the add, edit and delete handlers, including the check that something is selected. I also want a generic AddStatusSwitch<T> that takes the status selector and the ChangeStatus call. It would create the toggle button, refresh after a change, and take over what ShowDisabled did, because the status selector and showing disabled rows always go together. I could keep the virtual btnX_Click overrides and only move the bodies into helpers, but the overrides themselves are the repeated part. Passing delegates lets each form describe itself in its constructor. For Bank, the refusal logic becomes a private static DeleteRefusal(int id), so the text for each BankDeleteState flag stays readable. The class form is short enough to pass its refusal inline. Its factory keeps StartDate = DateTime.Today and ClassType = 3.

Edge cases need care in the base code. Edit must still do nothing when no row is selected. The old status handler called Selected<Bank>() without checking for a selection, so the base toggle should guard against that and not repeat the gap. An empty refusal string must still mean "delete allowed". The SystemBank refusal must still come before the list of linked records. Disabled rows must still be shown as they were, now through AddStatusSwitch. The private Edit(Bank) method stays as it is and is passed as the edit delegate.

All five forms shown need the same change, and probably any other list form that uses the old override pattern. I'll search for other overrides of btnAdd_Click, btnEdit_Click and btnDelete_Click, and decide whether the old parameterless AddEditButtons should stay for forms that don't fit. A test should check four things: add opens the editor with the factory's defaults; edit with no selection does nothing; delete shows each refusal message and calls Delete only when the refusal is empty; and toggling status calls ChangeStatus with the selected ID and refreshes the list.